The batch rename options use names that do not say what they do. The keyword removal modes are the worst: "Before keyword" keeps the text before the keyword instead of removing it, and "After keyword" keeps what comes after. Numbering resets say "per directory" and "per format" where users think in folders and extensions. Number styles and case modes also use odd labels. Each removal mode should be named for the part of the name it removes, and the other options should use plain words. Otherwise people pick the wrong mode and only notice when they read the preview.

In `RenameRuleEngine`, `ApplyRemoveByKeyword` switches on `RemoveKeywordScope`. `FromKeywordToEnd` returns `main.Substring(found)`, so it drops everything before the keyword. `BeforeKeyword` returns `main.Substring(0, found)`, which keeps the part before the keyword and drops the keyword and everything after it. `AfterKeyword` returns the text after the keyword and drops everything up to and including it. `AllOccurrences` strips every match. Anything that is not `Positional` goes down the keyword path and ignores StartIndex, Length, FromEnd and KeepOnly. The behaviour is fine, but two of the names describe the part that is kept while the mode is about what gets removed, so they read backwards.

I want every scope named for what it removes, and I won't touch the string logic. The branch that keeps from the keyword on becomes `BeforeKeyword`. The branch that keeps only the prefix becomes `AfterKeyword`. The branch that drops up to and past the keyword becomes `ThroughKeyword`. `AllOccurrences` becomes `KeywordOnly`, since it removes only the keyword text, and `Positional` becomes `Range`. I could keep the old names and just change the labels in the UI. That would leave the engine and the labels saying opposite things, and the next person would trip over it. Swapping the bodies under the old names would mean the same thing under a new meaning, which is worse. Moving the enum member that each branch answers to keeps each substring expression exactly as it is.

The other renames are only vocabulary. `PerDirectory` and `PerFormat` become `PerFolder` and `PerExtension`. The grouping keys stay the same: directory path, falling back to `Path.GetDirectoryName`, and the extension compared ignoring case. `NumberingStyle.None` becomes `Decimal`, because the formatter does produce zero-padded decimal. `UpperLatin` and `LowerLatin` become `UpperAlpha` and `LowerAlpha`. `Capitalize` becomes `Sentence`, since it uppercases the first character and lowercases the rest. `Invert` becomes `Toggle`. I also update the comments that mention the old reset names.

Some edge cases need to survive. A missing keyword still returns `main` unchanged in all three one-sided scopes. The keyword match still respects `KeywordCaseSensitive`. Values below 1 still fall back to decimal, and Roman output still falls back to decimal above 3999. Scopes other than `KeywordOnly` act on the first match only, and that stays as it is. I should check whether `None` was the zero default of `NumberingStyle`, and whether the new member keeps that position. If rules get default-constructed or deserialized from stored presets, changing the underlying values or member names could quietly change what saved rules do.

Beyond this file, the enum definitions themselves have to change. So do any view models, resource strings or converters that map these members to labels, and anything that persists rules by member name, which probably needs a look for compatibility with stored data. The compiler will flag every stale reference in code, but not member names held in resource strings or stored presets.

The tests should fix the meaning, not the spelling. Take "pre_KEY_post.txt" with keyword "key" matched ignoring case. `BeforeKeyword` should give "KEY_post", `AfterKeyword` "pre_", and `ThroughKeyword` "_post". `KeywordOnly` should strip every occurrence. On top of that I want a sentence-case and a toggle-case example, uppercase alpha numbering starting at 2 giving "B", and per-folder and per-extension resets over a mix of folders and extensions, so each renamed member is pinned to the behaviour its new name promises.